The Notes dataset screen has fallen out of step with the shared dataset base classes and no longer builds the way the Calls and VoiceMails screens do. It uses the old delegate hookup on its manager, expects the old operation type from attachment export, and builds its toolbar buttons in a way the button class no longer accepts. Its QuickLook call also needs to resolve to the application's QuickLook helper. Separately, right-clicking in the notes list shows no context menu, while users expect one. Notes should build, open, export and print as before, and the list should offer a context menu.

Right now the notes view creates its `NoteManager` and sets `Delegate = this`. It treats the result of `NoteManager?.ExportAttachments` as a `LegacyOperation`. It builds its Export and Print toolbar entries with named arguments (`text:`, `icon:`, `subButtons:`, `command:`), and it reaches QuickLook through a bare `QuickLook.QuickLookHelper`. The Calls and VoiceMails screens are moving to `DatasetManagerDelegate = this` on managers that now take the device manager in a constructor. `NoteManager` is getting the same kind of constructor, which calls `InitWithDatasetUpdater` and registers for `NotificationNotesUpdate`. The notes view has to follow suit or it won't compile against the shared base.

I'll switch the initializer to `DatasetManagerDelegate` and type the export result as `Operation`, which is probably what `ExportAttachments` returns now. Calling `runASync` through `?.` still covers a missing manager. For the toolbar I'll pass arguments by position and drop the names. The Safari screen used other parameter names for the same constructor (`name:`, `subactions:`), so the named forms are probably out of date in both places. Going positional avoids relying on parameter names that have already drifted. The Export button keeps its three sub-buttons (attachments, PDF, text), and Print keeps its icon and command. I'll fully qualify the QuickLook call as `CydaTra.QuickLook.QuickLookHelper`, as Calls does. Inside `CydaTra.Datasets.Notes` the short name probably binds to something else first, and qualifying it costs nothing.

For the context menu, I'll set `_NotesListView.ContextMenu` to a `NoteMenuController` where the double-click handler is wired. That way it exists before `DefaultFocusedElement` is set. Edge cases:
- The menu's items need to handle an empty selection sensibly, probably by staying disabled through the same commands the toolbar uses.
- When there is nothing to open or the manager is missing, the QuickLook helper still receives null, as the existing comment says. That behaviour doesn't change.
- If the device supplies no note manager, `NoteManager` stays unset, and export does nothing because of the null-conditional call.

Other screens that still use the old `Delegate` property or named toolbar arguments need a look too. A test should confirm four things. First, that creating the view with a device note manager wires the view as the manager's `DatasetManagerDelegate`. Second, that the toolbar returns an Export button with exactly those three commands plus a Print button. Third, that the notes list has a context menu attached. Fourth, that exporting attachments with no manager doesn't throw.